Multiline text that contains literal curly braces does not survive our text helpers. When plain text is turned into MText contents, the braces are not escaped, so AutoCAD reads them as formatting groups. Stripping formats should also leave escaped braces as literal text. Users need text like "{A}" to show exactly as typed.

The helper that joins lines into MText contents only doubles backslashes with `_zeile.Replace("\\", "\\\\")`. A `{` or `}` passes through unchanged and becomes a group delimiter in the MText contents. I will escape braces as `\{` and `\}` in that same helper. The backslash replacement has to run first, otherwise the backslashes I insert in front of braces would be doubled again. Escaping only at this one point keeps the stored contents correct without special handling downstream.

On the reading side, `dtGetTextSting` and `dtRemoveFormats` must treat `\{` and `\}` as literal characters, not as the opening or closing of a format group. The existing tricky case `\\` must keep working when it appears next to them. The stripping logic probably needs a look so that it does not consume these escapes. I will extend `MultilineTextLosesItsFormats` to contain `\{A\}` after the escaped backslash. The test should check that the sequence is preserved by `dtGetTextSting` both with and without line breaks, and in `Contents` after `dtRemoveFormats(false)` and `dtRemoveFormats(true)`. The existing BackgroundFill assertions stay as they are.